The Yanshi helper, which delays for a given number of seconds while still pumping window messages, is harder to read than it needs to be. Its P/Invoke declarations and its message structure refer to their own nested types through a redundant class prefix. It has an empty explicit constructor. MyDoEvents declares a local, zeroes it, and then assigns it again a few lines later. I want the class tidied so it reads like ordinary hand-written C#. This is part of a wider cleanup across the project. Behaviour, public signatures and the marshalled struct layout must stay exactly as they are.

Right now every user32 import in Yanshi (GetMessage, TranslateAccelerator, TranslateMessage, DispatchMessage) takes its message argument as ref Yanshi.Msg. Msg, in turn, declares its point field as Yanshi.POINTAPI. Both types are nested inside Yanshi, so the qualification adds nothing, and inside the class the short names resolve to the same types. The class also declares a public parameterless constructor with an empty body. The compiler generates that same constructor anyway, so removing it keeps new Yanshi() working for callers. In MyDoEvents, start is set to 0 and then overwritten with the current UTC time in seconds, and msg is declared through the qualified name.

I'm only simplifying names and declarations, not changing logic. Msg and POINTAPI keep their names, fields and field order, so the interop layout does not move. The DllImport attributes stay untouched: entry points, ANSI charset, SetLastError. I'll fold start into a single initialised declaration next to msg. The 10 ms WinForms timer and the rest of the loop stay as they are. One alternative would be to lift Msg and POINTAPI out to the top level. That would break any external code that names Yanshi.Msg, so I'm keeping them nested. I'll also keep ysexit public and unchanged, since other code may set it.

The same cleanup pattern (merging declare-then-assign locals, dropping empty constructors, clearer names) goes into the HTTP helper and the listView setter elsewhere. Any callers of the renamed setter probably need a check. For this class a build is the main check. A quick manual test that MyDoEvents still waits roughly t seconds while the form stays responsive would pin down that the message loop is intact.